When a factor insert fails, such as an empty body to /insertfactor or a failure partway through, the server can act on the invoice number left from an earlier successful insert. That can touch or remove an invoice that was already saved. A failed insert must leave earlier invoices untouched and only log the failure.

Insert_Factor_For_Dastyar relies on InsertedInvoiceNo, which is static and keeps its value between calls. Nothing resets it when a new call starts. After a good insert, it still holds that invoice's number. If the next call fails before it inserts anything, the failure path probably sees a nonzero number and treats it as this call's invoice, for example by deleting it during rollback. The fix is to set InsertedInvoiceNo to 0 at the top of the method. I prefer this to adding checks in each failure branch, because the state is correct before any branch runs. Concurrent requests sharing the static field still needs a look.

The test should pin down two things. After a successful insert, posting an empty body returns an empty response and /listinvoices still shows one invoice. That failure also writes a log entry, so the existing later check on the count of logs with LogType 1 goes from 2 to 3.